The accessor helper for destructor tokens calls a method named `hsv`, and its doc comment mentions it too. Nobody reading the code can tell what that does. The enum member identifier setter uses a namespace reference that is not global-qualified, unlike the surrounding helpers. Both should be made readable and consistent.

ApplyDestructorToken casts the node to global::CodeModel.Destructors.DestructorDeclaration and passes the token to a method named `hsv`. The doc comment already explains that the token goes through a method and not a property setter, so more than one field may change. From that, and from the destructor context, the method probably adds a modifier token. I rename the call and the comment to AddModifierToken. That means DestructorDeclaration must expose a method by that name. I still need to check that the declaration and every other caller of `hsv` get renamed along with it, or the build breaks.

SetEnumMemberIdentifierToken casts to Declarations.EnumMemberDeclaration without the global:: prefix. Every other cast nearby is fully qualified. If any enclosing namespace also contains a Declarations, the unqualified name could bind to the wrong type. I add global:: and leave the behavior as it is.

A test should confirm that applying a destructor token still records the modifier on the node, and that setting an enum member identifier assigns IdentifierToken.